The object describing each proxied service call needs to carry one more piece of information than it does now. The existing generated proxies, including the fluid loss and fluid administration lookups, must keep working unchanged and supply nothing for it.

Each proxy method currently builds an ActionInfo from the action name, the action and reply-action URIs, an array of ActionParameterInfo, and the return type, such as typeof(ExchangeObject). It then hands that to the work function and casts the result. The ActionInfo constructor is gaining a further argument. These actions have nothing to put in it, so I pass null explicitly. I could lean on an optional parameter or keep a second overload instead. An explicit null keeps every proxy call site identical, and it shows at each call that none of these actions uses the new value. The cast and ConfigureAwait(false) stay as they are, so results and faults come back exactly as before.

Every proxy that builds an ActionInfo needs the same edit, across both the async and sync variants. I still need to check how the runtime treats a null for this slot, and I expect it to behave as though nothing were set. A test should get a proxy through ServiceProxyLocator and check that the ActionInfo it passes on still has the right action and reply action, return type, and parameter names and values. It should also check that a synchronous proxy returns whatever the worker gives it.